The controllers have collected small bits of noise that make them harder to read. Some locals have names that don't match what they hold. There are redundant `.ToString()` calls on values that are probably already strings. Locals get set to null right before they go out of scope, and there are stray double semicolons. Clean these up so the code reads clearly, with no change in behaviour.

In this controller, the local that holds "contribute" is called `classsql`, but it is not SQL. It is the value bound to the `@classen` parameter. Renaming it to `classen` makes the binding self-explanatory. The three branches that build the class menu (case 0, case 1 and default) all call `FeiShareLibrary.Fun.Toint(classlevellist[level].ToString())`. The `.ToString()` is probably redundant there because `classlevellist` likely holds strings, but I still need to confirm its element type. If it is an object collection, dropping the call only compiles if `Toint` accepts that type or has a matching overload. The same range check, `level <= classlistlen - 1`, guards all three, and I leave it untouched.

The other controllers get the same treatment. `strpagemap` becomes `pagemsg` and `date` becomes `pagepic` to match what they carry. The `.ToString()` calls after `Trim()` and `ToLower()` go, since those already return strings. I drop the pointless `= null` assignments on StringBuilders and menus. I remove an unused `realpath` local and the `return new EmptyResult(); ;` double semicolons. None of this should change output. The check is that the pages render identically: same menu hover highlighting, same paging message and same class lookup for "contribute". A build with no new warnings is the main signal.